The shared game-session accessor goes by an inconsistent name. Most callers write `GameSession.Current()`, and at least one writes `Current` without the call. Every caller, including this menu screen, should reach the session through one uniformly named accessor, so the API reads consistently across the project.

This screen reaches the shared session in three places. The open guard returns early when `IsRunActive()` is false, so Toggle cannot show the screen between runs. Update advances `time`, then closes the screen if the run has ended. Draw pulls the pixel texture and font from the session. All three go through `GameSession.Current()`. Elsewhere, an effects file writes `GameSession.Current?.Projector` as if `Current` were a property. The accessor's naming is inconsistent, and I am settling every caller on `GetInstance()`.

I am not keeping `Current()` as a forwarding alias. Two names for one thing would let the drift come back. So every call site moves, including the editor spawners, biome data, sparkles and the effects code, and the project will only build once none remain. I am leaving each site's null handling as it is. This screen dereferences the session directly, while other callers use `?.`. A test should pin down that behaviour is unchanged: Open is still a no-op without an active run, and Update still closes the screen when the run ends.